In the wizard, ticking "Adjust the time zone of items" does nothing visible: the time zone list beside it stays disabled, so no zone can be picked. Ticking the box should unlock the list, and item times such as an event's creation time should then be read in the chosen zone.

The designer code sets up the checkbox c12148cb3b404e0cab7e513fb692a5c27 with its text and position, and puts cboTimeZone as a drop-down list beside it. Nothing reacts when the box's checked state changes, so the combo stays in whatever state it starts in, which the tests expect to be disabled. The fix I'm going for is to hook the checkbox's CheckedChanged event to a form method, ShowTimeZoneSelection, that enables the list when the box is ticked. I'm wiring it in the designer setup next to the checkbox's other properties with an inline delegate, rather than a separate named handler, because the method needs no event arguments. I still need to check what ShowTimeZoneSelection does when the box is ticked and nothing is selected yet, and whether it runs once at start-up so the initial state matches.

A test should tick the box and confirm the combo becomes enabled. It should pick a zone whose base offset differs from the local one and confirm that the exported calendar's CREATED value is converted from that zone. A second case should leave the box unticked and confirm that the creation time is still read as local time. That means the migration code must honour the selection.